The shop's "not enough coins/gems" modal and the guests' version are built by two separate near-identical blocks of code. They have already drifted apart: the shop names its button label "modalButton", while the guest modal uses "modalButtonText". Both modals should be built one way, differing only in name, component and texts, so they stay consistent. The shop modal's button label should be "modalButtonText", and the shop test should expect that name.

Right now the shop's PurchaseModal is a private builder with the "ShopPurchaseModal" asset name and its texts hard-coded. It adds a ShopPurchaseModal component, sets title and description labels, adds a PurchaseMoreCurrency button whose label is "modalButton", and adds a CloseModal button. The guests register GuestPurchaseModal through an inline lambda that repeats the same steps with the GuestUI.NotEnough texts. The only structural difference is the button label, which the guest version calls "modalButtonText". That difference is drift, not intent.

I want one public builder in Shop that is generic over the modal component. The type is constrained to ShopPurchaseModal, which probably means GuestPurchaseModal derives from it; I should confirm that before relying on it. It will take the asset name, the title key and the description key, and the shop's own registration passes its current values through a lambda. I could have passed a Type and used AddComponent(Type), but the generic keeps the component typed for the Build.Set calls and catches a wrong type at compile time. The button text key "ShopPurchaseModal.Button" is the same for both modals, so it stays fixed inside the builder.

I'm settling on "modalButtonText" as the shared label name. That changes what the shop screen dumps, so the ShopTests assertion has to expect "text modalButtonText: Get more coins". The guest registration collapses to a single call into Shop. It's worth checking that nothing else looks up the "modalButton" child by name. The test should keep checking that the modal's button leads to the coin in-app frame.